The difficulty multiplier tests pin the literal tuning numbers for Normal, Hard and Insane, so any balance tweak breaks them without any behaviour actually breaking. The tests should cover only what other work relies on: Survival scaling with the wave, and None playing as Normal.

MultipliersFollowTheDifficulty is a theory with one row per difficulty. The Normal, Hard and Insane rows at wave 7 only restate fixed constants such as 1.2, 1.1, 1.5 and 0.95. They test no branching logic, and they have to be edited every time the numbers are retuned. The rows that carry real behaviour are the other two. Survival at wave 20 gives 0.84 and 1.3 for the last two multipliers, so its values depend on the wave. None at wave 7 gives exactly the neutral values 1, 1, 1, 1, 0, 1, 1, 0, which shows the fallback to Normal.

I could update the fixed rows whenever the tuning moves, but that keeps the same coupling. Instead I drop those three rows and rewrite the summary to say the test covers the branches a job rests on. The None row still asserts Normal's neutral numbers, so that fallback stays pinned. The Survival row still proves that scaling grows harder with the wave. The related tuning probably changes in other files, and I need to check that no remaining row depends on the values that were dropped.